Three popups each have their own copy of one load-and-show routine: the safe box password view (SafeboxLogin) and the two big slot rank views (BigSlotRank, BigSlotRankingToSlotView). Each copy loads a prefab from an asset bundle, instantiates it and hands it to the popup manager. The copies live in separate classes and can drift apart. Keep one shared routine, with no change in what the user sees.

Right now the builder switch in `PopupsManager.Open` calls out to `SafeBox.ShowSafeBoxLoginView` for SafeboxLogin. For the two rank types it calls `BigSlotRankActivityManager.ShowBigRankView` and `ShowBigSlotRankingToSlotView`. Both of those end in a private `ShowView`. That helper and the safe box method have the same body. Each asks `AssetManager.GetAssetBundle<GameObject>` for an asset and bundle name, then pulls the prefab out of the request. If the request or the prefab is null, it does nothing. Otherwise it instantiates the prefab and passes it with the `PopupInfo` to `PopupsManager.Add`. These popups need nothing but their prefab. So the natural home for that loader is the popup manager itself, next to the switch that picks the builder. Leaving it in whichever feature class happened to write it first makes less sense.

I'll add one static loader to `PopupsManager` and have the three cases call it with their asset and bundle names: "SafeBoxLogin" with `SafeBox.saveboxAssetBundleName`, "BigRankView"/"bigrankview", and "BigSlotRankingToSlotView"/"bigslotrankingtoslotview". Then I'll delete the old methods from `SafeBox` and `BigSlotRankActivityManager`. That needs a check that `saveboxAssetBundleName` is reachable from outside `SafeBox`. I also need to search the project for any other callers of the deleted methods. The silent no-op when the request or prefab is null stays as it is. A test should open each of the three popup types and confirm that the right prefab gets added with the same info.